The registration and login flows branch on raw numeric response codes from the backend: 200, 444, 446 and 447 are repeated across several methods. Nothing in those lines says what each number means, so a reader has to recall which one means "verify email", which means "accept terms" and which means "set a passcode". A single mistyped value would quietly send a user down the wrong path. These checks should read by meaning, with each server code defined once in a shared place, and every screen should keep exactly the navigation it has today.

Today this view model handles several sign-in responses, and each one repeats the same ladder of checks. A response with Code 200 saves the email and tokens and then moves on according to HasTnc. Code 444 marks the user as logged in, stores the access token and navigates to VerifyEmailViewModel. Code 447 does the same bookkeeping and then goes to the passcode screens such as CreatePinViewModel. One handler also checks 446, which sets navigation parameters for the terms step. The ladder appears about four times in this file, and each copy compares against the bare numbers.

The trouble is readability and drift, not behaviour. The meaning of 444 or 447 lives only in the branch bodies and a few comments. The same numbers also show up in the splash, passcode, KYC, payout, dashboard and personal-details code, and the splash screen adds 400 and 401. When a backend code changes, or someone copies a ladder and mistypes one value, no compiler and no grep on a name will catch it. I want one named definition for each code and every comparison pointing at it.

I plan to use named members on AppConstants: SuccessCode for 200, VerifyEmailCode for 444, SetPassCode for 447 and CheckTnCCode for 446. The splash flow also needs AcceessFailed and UnAuthorisedCode. That name is misspelled, and I'm leaving it alone here because renaming it belongs to a separate change. These should be compile-time constants with exactly the current values, so each comparison stays an int equality and nothing changes at runtime. I did think about an enum for the codes. But response.Code is compared as an int everywhere, so an enum would mean casts at every call site and a decision about codes the enum doesn't list. Turning the ladders into switch statements or one shared handler would reduce duplication, but it would also change control flow in several login paths at once. So I'm keeping the if/else structure and swapping only the literals. That keeps review simple.

I'm deliberately leaving some oddities untouched. In the first handler, each inner branch tests response != null again even though an outer check already guards it. Every handler still reads response.Data.AccessToken on the 444 and 447 paths without null-propagation. The branch order stays the same. Each replacement has to map to the same number it replaces, because swapping 444 and 447 would still compile and would send a new user straight to PIN creation without email verification. I'll check every substitution against its original literal, not just scan for leftover numbers.

Outside this file, the other registration, passcode, KYC, payout, dashboard, manage-amount, splash and personal-details code needs the same substitution, including the compound 200-or-444 check in the email registration path. Files that don't already import SolveRio.Utility need that using directive. This file probably needs it too, and I still need to check its imports. After that, a project-wide search for the literal codes should come back empty, apart from the definitions themselves.

For tests, the useful guarantee is that routing is unchanged. For each login handler in this file, a stubbed service returning codes 200, 444, 446 where it applies, and 447 should give the same navigation target and the same persisted login state and token as before. An unknown code such as 500 should still fall through to whatever the final branch does today. A small test that pins each constant to its numeric value would also catch an accidental edit to the shared definitions.